Timer state from the server is stamped with the server's UTC clock, and client code has no single place in the session to read "server time now" so it can compare those stamps. Timers should be computed against one consistent session clock rather than ad hoc local time.

SessionProvider today manages the TCP connection and writer but exposes no notion of time, while a new WargTime type (milliseconds since the UTC epoch, as a number on the wire) now arrives in timer payloads such as SerializableTimer.LastModified. Anything that works out a remaining duration needs "now" in the same unit and epoch. I want that reading to go through the session, so I add ServerTimeNow returning WargTime. For now it just returns WargTime.Now, which is this machine's UTC clock. That assumes local and server clocks roughly agree, and skew or a wrong local clock will show up directly in timer values. Keeping it behind one method leaves room to apply a measured offset later without touching callers.

I also expose a Session property returning this. That probably lets timer code take a common session-shaped dependency, and the callers still need a look. A test should check that ServerTimeNow sits within a small tolerance of DateTimeOffset.UtcNow in milliseconds. It should also check that subtracting a LastModified from it gives the expected TimeSpan.